Fax tasks have no test coverage. When people are added to a fax task, each person with a fax number should get exactly one queued fax, and people without one should be skipped. The stored fax file should point into that task's folder. Separately, email sends build task folders with Windows backslashes, which breaks when the code runs on other platforms.

TTask.AddPersonToTask already queues work for several task types, and the fax path writes a FaxTask row into FaxInfo. Nothing checks it, though. I want a test that builds an exhibition, a campaign and a "传真" task whose file is c:/fax/invite.doc. It then adds two people, only one of whom has PsnFax1 set. The call should return 1. The FaxFile for the row whose TargetFax starts with 021-6666 should be "files/Fax/exhibition\" plus the task id plus "\invite.doc". I take the newest TaskID so rows from earlier runs don't interfere.

That stored value mixes forward slashes and backslashes. Probably a Windows fax service consumes it, so I pin it as it is rather than change it. The email merge is a different case: it creates a real local folder from a Windows-style path. There I replace backslashes with Path.DirectorySeparatorChar just before Directory.CreateDirectory, so Linux doesn't create a single directory with backslashes in its name.